The daily gift streak is not reset properly when a player misses days. Skipping a day within the same month keeps the streak. On the first of a month the streak continues even if the previous day was missed. Any gap should restart the streak at day one, and the new gift should still be offered.

Today the first-of-month branch fires whenever `month!=lastmonth&&day==1`, whatever `lastday` was, so a long absence that ends on the 1st still counts as consecutive. The reset branch requires `month!=lastmonth&&day!=1&&lastday+1==day`. That is an odd mix: a month change plus "yesterday's" day number. A gap inside one month, with the month unchanged and day greater than `lastday+1`, matches neither, so `daycounter` is never reset. The reset branch also never stores the new `lastday`/`lasthour`/`lastmonth`, so the stored date stays stale.

I'll make the month rollover count as consecutive only if `lastday` and `lastmonth` match yesterday. I'll take yesterday from `System.DateTime.Now.AddDays(-1)` so month lengths and December-to-January are handled. Then I'll make the reset a catch-all for any remaining change of day or month, and have it persist all three last-* values. The branch above probably updates `lastday` first, so the catch-all shouldn't fire after a normal consecutive day, but that ordering needs a check. Tests should cover a two-day gap in the same month, which must give `daycounter` 1 with the gift still launched. They should also cover a mismatched month, which must reset and pay the 50 only once over repeated claims.